In the About box, clicking the vendor link always launches Internet Explorer by name, ignoring the user's default browser. On machines without iexplore.exe the click throws and nothing catches it. The link should open the product's site in whatever browser the user has set as default.

Right now lblLink_LinkClicked calls Process.Start with "iexplore.exe" as the program and the site address as its argument. That ties the About box to one specific browser. Where that executable can't be found, Process.Start throws, and nothing here handles it. The cleanest fix is to pass just the address to Process.Start and let the shell resolve it through the registered URL handler. On .NET Framework that path uses shell execute by default, so the default browser opens. I should still check the target framework, because on newer runtimes UseShellExecute defaults to false and a bare URL would fail there. I'll update the doc comment so it no longer describes the IE-by-name behaviour.

I'm also widening lblProductName, lblVerison and lblLink from private to internal. Other code in the assembly, probably tests or the main form, then needs to read the product name, version text and link without reflection. That part still needs a look to confirm who uses them. A test should confirm that the labels are reachable and hold the expected text. Launching the default browser itself is hard to pin down in an automated way.